Loading a file that has a broken device or slot entry still reports success. The bad device ends up in the list partly built, for example without its slots. Any device or slot that fails to load should make the whole file load fail, so callers can see the file is invalid.

Right now the loop over xmlDevs calls CreateDeviceFromXml and throws away its bool result, then returns true. Inside CreateDeviceFromXml the loop over xmlSlots does the same with CreateSlotFromXml. So a failure found deeper down, such as a Data count that does not match AddDataSize, returns false from the device, but the file load still succeeds. I want these results passed upward: stop at the first failing device or slot and return false. Collecting errors and carrying on would leave a half-valid model that looks fine to the caller. The device list is still appended to before a failure, so partly built devices can stay behind. Callers will probably need to throw away the model when the load fails, and I still need to check that they do.

The comments should also say that a mismatch fails the load. Tests should cover three cases. A device whose Data count differs from AddDataSize makes the whole load return false. A slot that fails to load does the same. A fully valid file still returns true.